The reader loops in the LDI compliance module give their values names that say nothing about what they hold. There is `s` for the id read from the first column, `numParam` and `numVal` for a packed year-month and an evaluation result, and `obj` for a chart series. Anyone maintaining the chart and id-collection code has to work out from the arithmetic and the comparisons what each value means. I want these locals to carry meaningful names so the code reads clearly. Behaviour must stay exactly the same.

In two places the code reads rows and pushes `reader.GetInt64(0)` into `allIds` through a local called `s`. That value is a user id, probably, given the list it feeds. In the chart-building loop, `numParam` is split with `/ 100` and `% 100` into the year and month of a `DateTime`, so it is a packed year-month. `numVal` is compared against `EvaluationResultType.Yes` and `No` to choose "Sim", "Não" or "Automático", so it is the evaluation result. `obj` is a new `ChartDataWithSeries` that gets a data point and is added to `chartData`. The cryptic names are the only problem here. The logic is fine.

I'll rename them to `userId`, `yearMonth`, `evaluationResult` and `series`. Each is a local scoped to its loop body or `if` branch, so nothing outside the method can depend on these names, and no other file needs to change. I'm keeping the scope narrow. I won't touch `pdt`, `label`, `data` or `chartDataFound`, and I won't restructure the `if`/`else if` chain or the column ordinals, because that mixes behavioural risk into a naming cleanup. The new names must not shadow anything already declared in the enclosing methods. That is probably fine, but the compiler will confirm it.

Because this is a pure rename, no test should see any difference. If there are existing tests for these queries, they should still pass unchanged. In particular they should pin that a year-month like 202403 maps to March 2024's label, and that the three evaluation outcomes still map to "Sim", "Não" and "Automático".